In the character update check, the loop variables and the parameter that compare new against current character data have generic names like "item" and "currentItem". That makes the id-and-version comparison harder to read and review. Rename them so the code says plainly that it works on characters. Behaviour must stay exactly the same.

The update check walks newCharacterResponse.data.characters and, for each entry, calls IsNew against currentCharacterResponse. When that returns true, it adds the entry's id to _charactersUpdated. IsNew loops over the current response's characters and returns false when it finds one with the same id and the same version. The logic is fine. The trouble is that the names "item" and "currentItem" hide the fact that these are CharacterData records. Someone reading the comparison has to check the type to see that id and version are character fields.

I'll rename the loop variable in the caller and the IsNew parameter to character, and the inner loop variable to currentCharacter. That matches the doc comment's wording, which already says "A character counts as new". It's a purely local rename. The method signature keeps its parameter types and position, so callers are unaffected unless something passes the argument by name, and that is worth a quick search. No test should change. The existing ones still pin down that the same id and version means not new, and a version bump means updated.